The project model is cluttered. Its read-only file-info properties (size, created, modified dates) carry XML-ignore markers that have no effect, because the serializer already skips get-only properties. The case-collection handler also raises an "Index" change notification on every case. The models should be leaner, and saved project files must stay exactly as they are today.

Size, Created and Modified are ReadOnly properties of type String and Nullable(Of Date). XmlSerializer only writes public members it can read and write, so marking them XmlIgnore changes nothing. Once those markers go, nothing else in this file uses System.Xml.Serialization, so that import can go too. A get-only collection would still be serialized, but none of these properties is a collection, so dropping the markers is safe. The related case and line models are getting the same cleanup. On the line model, XmlIgnore stays on the settable SRCase property, because there it really does keep the back-reference out of the output.

In the Cases CollectionChanged handler, each case not among the new items gets its UnprotectedCaseIndex remapped, every case gets its SRProject reassigned, then c.RaisePropertyChanged("Index") fires for every case. I am dropping that call. Before I do, I still need to check whether any view binds to a case's Index and relies on it refreshing after an insert, remove or move; if one does, it would go stale. A test should serialize a project, with its cases, before and after and check that the XML is identical. It should also round-trip a file and check that each UnprotectedCaseIndex is still remapped correctly when cases are added or removed.